The consolidate-by-category tests tick the header and left-column label options, but nothing checks what those options do to the range picked on the active sheet. When a user switches "use header" or "use left column" on or off, the selected data range should grow or shrink so that the label row and label column are left out only while they are ticked. Without a test that pins this down, the selection can drift onto the labels unnoticed and the consolidation will then read labels as data.

Today the helper that walks the wizard to its destination tab ticks three of the four sheets and goes to the options tab. There it chooses consolidation by category, sets both label checkboxes to true and picks the function. It never expands a sheet's range and never reads the Excel selection, so the link between the label checkboxes and the selected range is not tested. The workbook helper just returns the four-sheet book. It does not say which sheet is active, and the selection I want to read lives on the active sheet, so I make the first sheet active explicitly before returning.

On the tree tab I click the auto-expand range button for the first sheet's node. That should probably expand its range to the filled block, A1:C4, and select it. On the options tab I keep references to the header and left-column checkboxes and set both on. Then I toggle each one in turn and check the selection after every step. With the header off the selection should be $B$1:$C$4, and with it back on $B$2:$C$4. With the left column off it should be $A$2:$C$4, and with it back on $B$2:$C$4. Toggling each box off and back on covers both directions and shows that the range is worked out from the current state of both boxes, not just moved once. A small helper reads Application.Selection as an absolute A1 address, so the expected strings do not depend on the reference style.

The final assertion should use the exact address text, not a row or column count. An off-by-one error, such as dropping a data row where the label row should go, must fail the test.

The copy tests already have a local Settle loop that lets the tabs' posted Initialize run, and this test needs the same wait once it reaches the destination tab. So I use one shared Harness.Settle in both places instead of copying the loop. The wizard constructor also reads the selection and the active sheet's A1, and it should cope with a selection that is not a range. That needs a look alongside this test, though the test itself only covers the case where the selection is a range.